When a layout backup is restored onto one string of a grouped Twinkly product, such as one part of a multi-string tree, the product's cloud layout gets overwritten with that single string's coordinates alone. The other strings' layouts are lost. The restore should replace only that string's share of the group layout and leave the rest untouched.

Right now, when the restored device belongs to a group, GetObjectContainingDevice finds the root object. Its layout.coords is then set to GetCompressedCoords of singleStringInfo.Layout.Coordinates. That array holds only this device's LEDs, so the group's combined coordinate list shrinks to one string and every other part's positions are discarded. The aspect values are also taken from the single string, and I leave that as it is.

The fix is to start from the group's full layout and splice this string into it. The device's part index comes from rootObject.devices by matching the MAC, falling back to 0. I get the group's string info with GetStringInfo and copy the single string's coordinates into its Coordinates array. The copy starts at Config.Strings[part].FirstLedID and runs for that string's Length. Then I compress the whole group array. This assumes the backup's coordinate count covers that length, so a mismatched backup would probably throw on the copy.

A test should use a two-part product, restore a reversed backup onto part 0, and re-read from the cloud. It should check that part 0 matches the backup, that part 1 is unchanged, and that the upload success message appears once.